The chart page's jobs have no tests that go through the running site. The new browser-driven tests need patients that already have saved intake/output entries for a given nurse. The entry builder that the data layer tests use can't be reached from other test classes. They should be able to share it instead of duplicating the fixture.

In DataLayerTests, NewEntry builds an IntakeOutputDto for a given IP number, user and urine amount. It uses a fixed weight and fixed intake sums, works the balance out from the urine amount, and adds one by-mouth item row. The helper is Private Shared, so only DataLayerTests can call it. The new page-level tests, such as PageJobsTests, need the same realistic saved entry. They use it to check that the chart shows today's entry for its own nurse and hides it from another nurse, and to seed an earlier entry from a second user so the page refuses overlapping times.

I could copy the builder into the new class or move it into a shared fixture module. Copying would let the two fixtures drift apart. Moving it is more churn than needed. Widening the helper to Friend Shared keeps it in the one place and makes it callable across the test assembly without putting it in any public surface.

Callers can change the returned object before saving, for example an item's INTIME, so sharing the builder costs no flexibility. Nothing inside NewEntry changes, so the existing data layer tests should behave the same.